Large payloads such as receipt graphics fail in calls to the hosted cash-register services. The endpoints raise the message size limit, but XML reader limits such as string and array lengths still reject big content. Clients and tests also use a default binding with small limits. Service and client should share one binding that accepts large messages.

Today each endpoint in the host gets its own inline BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue. That covers the total message size, but the default XmlDictionaryReaderQuotas still apply. A large Bon-Grafik, probably sent as a long base64 string or byte array, can still hit the reader limits and fail even though the message itself is allowed. The client side has the same problem in a different form: the test builds its ChannelFactory with a bare new BasicHttpBinding(), so its own receive limit is the default and large responses fail on the client before the service limits matter.

I want one public static method on DienstHost that builds the binding with the maximum message size and XmlDictionaryReaderQuotas.Max. Open uses it for every endpoint and clients use it too. Then both sides cannot drift apart, which could happen if I only patched the service. The test in the other file switches to this method. A good test sends and receives a payload larger than the default quotas through IKautService.